When PlayerInfoUI.SetPlayer is called more than once, the buff and debuff handlers stay subscribed to the previous player's affector controller. The panel keeps reacting to an old player's buffs, and the same controller can fire AddBuff and RemoveBuff several times per event. Each affector event should reach the panel only once, and only from the current player.

Right now SetPlayer stores the new GameObject, reads ldPlayerController from its LDPawn, and clears buffIconObjDic and the children of BuffRoot. Then it adds AddBuff and RemoveBuff to OnAffectorAdd and OnAffectorRemove. The only place those handlers come off is OnDestroy. So after the player changes, the old controller can still drive the panel's icons. Calling SetPlayer again for the same player subscribes the handlers twice, which duplicates every icon update.

My fix is to unsubscribe from the current ldPlayerController before I overwrite it, with a null guard so the first call still works. This also handles the same-controller case: unsubscribe and then subscribe again leaves exactly one subscription. I considered guarding with an "already subscribed" flag instead, but that does not detach the old controller. BossInfoGroup.SetBossInfo has the same pattern, so I'm fixing it there too. I'll also update the comment. A test should call SetPlayer twice, then check that one affector event produces one icon change and that the old controller's events are ignored.